The captcha, Facebook OAuth connect and Steam connect call builders keep their channel as a `Serializer`. Every other caller in the client talks through `identifier142`, which also holds the shared message types: the insight state, the client-info pairs and the empty-arguments message. These builders should take the same channel type and use those shared messages, so all calls are wired the same way and the code builds as one client.

Right now `CaptchaBuilder<T>`, `FacebookOAuthConnectBuilder<T>` and `SteamConnectBuilder<T>` each declare `public Serializer Channel`. The sibling callers are moving to `identifier142`, and the shared types now live there too. These include `StandardRegisterCaller`, `PingCaller`, `StandardLoginCaller`, `OneScoreRefresh` and `AccountRegister`. The shared types are `identifier142.PlayerInsightState` and `identifier142.ClientInfoKVPair`, which replaces `TestClient.Pair`. With the field left as `Serializer`, code that hands an `identifier142` channel to these builders won't type-check. I could put an adapter or an inheritance link between `Serializer` and `identifier142`, but the other builders simply retype the field. Doing the same here keeps one pattern and avoids a second channel abstraction.

The empty-arguments message also belongs with the channel's message set. So I close the `Serializer` partial just after the `EmptyArgs` region marker, open `identifier142` as an abstract partial, and declare the message there as `identifier717`. Its cached-size fields and `identifier1022` base stay as they are. This file also needs the aliases the others use: `PlayerInsightState`, `KeyValuePair` for `ClientInfoKVPair`, and `CaptchaInput` for `TestClient.LoadMatchmakingStatsRequest`. Existing references to `Serializer.EmptyArgs` elsewhere still need a look and probably need updating.

A test should pin down three things. Each of the three builders accepts an `identifier142` instance as `Channel`. The relocated empty message still serializes and round-trips. Client-info pairs still convert to and from a dictionary through `identifier29`.